The run tests leave three gameplay behaviours unchecked, and each can break without any test noticing. First, when a jar slot scrolls back into view and its size has no free pooled jar, it should stay empty, not grab a jar in use elsewhere or fail. Second, using the Pisces power-up while a water arrow is showing should clear every remaining jar and hide both direction arrows. Third, unlocking vitality should report "VITALITY unlocked". I want each of these pinned in the existing run tests.

The jar test already drives the bot until a hidden, empty slot appears and is later given a pooled jar again. It never covers the pool being exhausted. The quickest way to get there is to empty the private `jarPool` list through the `Field` helper rather than play long enough to drain it. I then take a slot that is still hidden, run `Bot.Jars` for up to 30 until it is no longer hidden, and assert that its `jar` is null. `First(j => j.hidden)` throws if no slot is hidden at that moment. I expect one is, because the player has moved away from the start, but that is worth checking if the test turns out flaky.

The arrow test stops after checking the house arrow once `remainingJars` reaches 0. I extend it with a second day that starts with Pisces unlocked. I wait until the left arrow shows "Water Ahead", the hero is facing left with X between -8 and -3, and every entry in `JarPoolManager.Instance.jars` holds a jar. That way the power-up acts on a full set of jars in reach rather than a partial one. After clicking Pisces and waiting 0.2, `remainingJars` must be 0 and neither arrow may be enabled. This catches an indicator that keeps pointing at water that no longer exists.

The vitality test already checks `moveDamage` and the lifebar tint. I also assert that `Printed` contains "VITALITY unlocked", so the message cannot silently disappear. If any of these assertions fail on the current game code, the matching fix goes in alongside them.